The LV study shows the wrong unit on its left-ventricle mass indexes. LVd Mass Index, LVd Mass Index(ASE), LVs Mass Index and LVs Mass Index(ASE) are labelled in cm/m², yet they are a mass divided by body surface area, and the masses they come from are reported in kg. Clinicians reading the report get a length-per-area unit on a mass figure. The four indexes should read in kg/m².

In the LV study calculator, each enabled output is matched by name and written through RefItem.Feature.UpdateValue with a value and a unit. The four mass-index branches pass lvmassidx, lvmassidxASE, lvsmassidx and lvsmassidxASE with Unit.cmm2. That unit probably comes from copying the nearby index branches such as "LVIDs Index", which really are lengths per body surface. The mass outputs themselves are in kg, which the formula tests appear to confirm, so an index derived from them by dividing by BSA is kg per m². The fix is to pass Unit.kgm2 in those four branches. I am not changing the index values. Only the unit tag is wrong, because the value already comes from the kg mass. I need to check that Unit.kgm2 exists in the enum and that the formatter prints it sensibly. I also need to check whether report templates or exported labels hard-code cm/m² for these items.

A test should run the Tissue "LV Study" with all outputs enabled and enter its six lines. It should stub the measurement settings to supply a fixed BSA, such as 1.8, because the real BSA path goes through the visual's clip image. It should then assert that "LVd Mass" is in kg and that each of the four index values is in kg/m².